In the lobby's random-match join code, the local hashtable passed to PhotonNetwork.JoinRandomRoom has a garbled name, "expectedCustomRoomometers". It appears in two places and makes the matchmaking code harder to read and search. The name should clearly say that it holds the expected custom room properties. Matchmaking behaviour must not change.

In both random-match branches, the lobby builds a Photon Hashtable with a single "rm" entry set to PUNSingleton.GrpBttle_randomMatch.ToString(). It passes that table with (byte)PUNSingleton.maxPlayer to PhotonNetwork.JoinRandomRoom. The comment explains that random match only finds rooms whose "rm" lobby property equals this string, because CreateRoom publishes the same ToString form. The logic is fine. Only the local variable name is broken: "expectedCustomRoomometers" looks like a mangled form of "expectedCustomRoomProperties", the usual name for this argument in Photon's API. I am renaming it in both places.

The variable is local to each block, so the rename cannot reach anything outside those blocks. The "rm" key, its value and the maxPlayer cast all stay the same, so which rooms are matched does not change. I could pull the table into a shared helper to remove the duplication, but that is a larger refactor than a naming fix calls for. A compile check is enough here. If anything is tested, it should be that a random join still sends a table whose "rm" value equals GrpBttle_randomMatch.ToString().